The SMS configuration form sets the count label by formatting the CountText resource and then calling ToString() on the result, which is already a string. This happens in two places. The extra call is noise that adds nothing and confuses readers. The label text should stay exactly the same.

In two places the form sets lblCount.Text to string.Format(Properties.Resources.CountText, …) and then calls ToString() on the result. One place is after the grid is filled from configurations, using configurations.Count. The other is in the cell-format handler, using dgvSmsConfiguration.Rows.Count. string.Format already returns a string, so ToString() returns that same string. It does nothing, and it suggests the result might be some other type. I drop the call in both places and change nothing else. The label text is the same, and the surrounding try/catch for BusinessException and its logging stay as they are.

There is no edge case to worry about. string.Format never returns null, so removing the call can't change null handling. I'm not touching the fact that the count is recomputed on every cell format, because that is separate from this cleanup. A test only needs to check that the label still reads CountText formatted with the same count, both after loading and after rows are removed.